For FSX/P3D-style sims, the plane's editor is never reported. The connector finds the aircraft's .air file under SimObjects\Airplanes but then throws the result away. The editor (ui_createdby) should come from the aircraft.cfg in the same folder as that .air file, so consumers can see who made the aircraft.

Today, for any sim type other than XPlane, the code calls Directory.GetFiles on _SimFolder + "\\SimObjects\\Airplanes", looking for _fsuipc.AircraftAIRFile + ".air" across all subdirectories. It then discards the array, and a comment says as much. Nothing points _curData.PlaneAirData at a config file, so PlaneEditor and GetPlaneEditor presumably have nothing to read. I will keep the search result, take the first match and set PlaneAirData to the aircraft.cfg in the same directory, using Path.GetDirectoryName and Path.Combine. Using the .air file's own folder is safer than guessing a folder name from the ICAO. If there is no match, I leave PlaneAirData alone. Picking the first of several matches is arbitrary, but it is good enough for now. I still need to check how the editor is parsed out of that path.

For the test, I am moving the simulator folder to a "sim" subfolder of the temp dir so the tree is realistic. The test writes C172.air and an aircraft.cfg with ui_createdby = "Textron", pokes "C172" at offset 0x3C00, and connects. It should pin down that both fs.Current.PlaneEditor and fs.GetPlaneEditor() return "Textron".